Leaving demo mode logs the user's own gateway back in, but its door-call SIP client can end up registered twice. When the account data is refreshed, the stored account is replaced by a new object that has no SIP client, so the next door-call request logs in again while the old client stays registered. Two requests at the same moment can also each start a login. After quitting demo mode, the own account should be registered over SIP exactly once. The demo-mode job test should cover this against an own gateway that does offer door calls.

Today job 5 uses a single JobGateway, started with the PacketBox feature, both as the own account's gateway and as the target of DemoHosts. That gateway offers no door calls, so the test never sees SIP registrations for the own account and cannot catch duplicates. In the core, AccountManager.UpdateAccount copies activation, SipPort, camera and the old-gateway answer from the stored account onto the updated one, but not SipClient or SipUid. GalreRo.RefreshSip makes a new login whenever the account's SipClient is null or disposed. So after an update, the replacement object looks as if it has never logged in. A fresh client is made and registers while the old one is still registered. RefreshSip's check-then-login is also not guarded, so two callers on different threads can both see no client and both log in.

I carry SipClient and SipUid over in UpdateAccount, using the same fill-only-if-missing form the other fields use. I also serialize the check and the login in RefreshSip by locking the account. A lock is only worth something if the login has finished before it is released, so inside the lock I wait on SipLogin and hand the finished account on as a single value. UpdateAccount takes the same lock on the stored account before copying the SIP client and uid, so a login still under way completes first and its client moves onto the replacement. Keeping the observable lazy would release the lock before the client is set and would not close the race. Failure handling stays as it is: a failed login sets SipOffline and still returns the account.

The wait now blocks the calling thread for the length of a SIP login. I should check that RefreshSip is not reached on the UI thread in a way that would make this visible. The branch for an existing but unregistered client, which only re-enables it, is unchanged.

In the test I split the gateways. The own gateway is a plain JobGateway with door calls, and a second PacketBox gateway backs DemoHosts and logs "demo: account". While demo mode is on, I navigate to ConnectionOverviewViewModel so that a door-call account is requested during the demo. After quitting, the test waits until the own gateway's SIP registrations contain "user at". It then calls GetDoorCallAccount with a timeout and asserts that exactly one registration line starts with "user at". I also update the class comment to say that the demo's gateway is the one without door calls.